Several reward and ranking screens name their local list variables with an unclear "Lanrerel" prefix (for example `_lanrerel_otherRewardData` in the friend invitation panel). The name says nothing about what the variable holds and doesn't match the `list_` convention already used elsewhere, such as `m_list_BindingCode`. Rename these variables to the readable list naming. Behaviour must not change.

In the invitation panel's setup, the other-reward rows for the friend data entry with ID 690000009 are fetched into `_lanrerel_otherRewardData`. Its `Count` goes into `_back_count`, and inside the loop, while `count` is below the icon root's child count, element `[count]` is read to build each reward `Item`. The prefix is unclear and reads like noise, while the class already uses `m_list_BindingCode` and `GetList_BindingCode`. So the fix is a plain rename to `_list_otherRewardData`. Nothing else about the fetch or the indexing moves. I'm choosing `list_` instead of a new invented prefix so that it matches the existing fields and the `List_Reward` / `GetList_Reward` accessors.

The same prefix shows up in the PVP rank-and-bonus UI, the WuDou PVP rank-bonus UI (including the public parameter `iLanrerel_ChallengePlayer`), and `PvPNetWorkModule`. Those get the same treatment, and I'll search the project for any remaining "Lanrerel" spellings in every casing. Renaming the parameter of `OnSettingRankBoard` only touches the parameter, its two uses in the method body and its doc comment, so callers passing positionally are unaffected. Named-argument callers would break, so I'll check for those. All of these are local or parameter names, so serialization and reflection should probably be untouched, but I'll still check that nothing looks them up by string. No test is needed beyond a clean compile and a quick open of each reward panel to confirm the icons still fill as before.